Changing a condition's type, reaction or comparison value in the editor re-checks the condition against the comparison value itself rather than the watched float variable's current value, so it can fire wrongly (Equal always matches). Reloading config also keeps reacting to the previously watched variable. Both should behave correctly.

Right now the ConditionType, ConditionReaction and ConditionValue setters all call UpdateCondition(m_fConditionValue). That compares the threshold with itself. An Equal condition therefore always matches, and the other comparison types give answers unrelated to the variable. The value that should be tested is the variable's latest value, which is probably what m_fCurrentValue caches. I will pass that in all three setters rather than reading the variable afresh, because the variable may be null while its Guid is kept. If no value has been received yet, m_fCurrentValue probably holds its default, which still needs a look.

ReadFromConfig sets m_oFloatVariable to null without first detaching the change delegate from the old variable. After a reload with a different Guid, the old variable can probably still call into this node. I will call DestroyDelegate() before nulling the reference, and do the same in the sibling class's ReadFromConfig, which has the same pattern. I still need to confirm that DestroyDelegate tolerates a null variable.

Tests should cover two things. First, with Equal set and a current value different from the new ConditionValue, setting ConditionValue should not trigger the reaction. Second, after a reload that points at another variable, changing the old variable should have no effect.